The service keeps shared dictionaries of running processes and of per-SID file access settings. Process-start events arrive on one path while the settings-application path reads and prunes these same dictionaries, with nothing coordinating them. Under load this can throw "collection was modified" errors during enumeration or corrupt the dictionary state, so processes may be lost or settings fail to reach the driver. Updates to the running-process list and to the file-access settings must be serialized, so that concurrent process events and settings refreshes no longer interfere with each other.

When a process-start event comes in, the handler builds an FWPFProcessInfo and then checks and changes runningProcList. If the PID is new, it adds the entry. If the PID is already there and the name matches, it refreshes ProcessInfo. If the stored holder has exited, it removes that entry and adds the new one. The settings-application code, meanwhile, walks runningProcList with Where/ToList to collect every process for the current UserSid. Later it snapshots fileAccSetList_Sid with ToList and removes the entries marked IsDelete. None of this is guarded.

These paths probably run on different threads, since process events come from a callback while settings changes come from elsewhere. A Dictionary being enumerated while another thread adds or removes from it throws InvalidOperationException. Two unsynchronized writers can also corrupt its internal state. The ContainsKey-then-Add pattern is a check-then-act race as well: two events for the same PID could both pass the check, and one Add would throw on a duplicate key.

The smallest coherent fix is to lock on the dictionary instances themselves. I wrap the whole check/add/update/replace block in the event handler, so the check-then-act runs atomically. I wrap the enumeration that fills executeProcList. I also wrap the IsDelete pruning of fileAccSetList_Sid. A ConcurrentDictionary would remove the need for explicit locks, but the replace-if-exited logic needs a compound operation, and switching types would ripple through every use. A plain lock keeps the current structure. Because the enumeration dereferences runningProcList with a null-conditional, I add a null check before taking the lock, since lock on null throws. The inner null-conditional then becomes redundant but harmless. Constructing FWPFProcessInfo stays outside the lock so the critical section stays short.

Edge cases to watch: the lock only helps if every other reader and writer of runningProcList and fileAccSetList_Sid takes the same lock. That probably includes ProcEndEventHandler, which likely removes entries. Those sites still need a look and may need the same treatment in this file. Nested locking order matters too. The settings path holds no other lock while taking these, as far as this code goes, but any future code that takes both dictionary locks should take them in a consistent order. Updating old.ProcessInfo happens under the lock, but readers who already pulled the object into executeProcList may see the swap later. That is acceptable, since they hold the same instance.

A test should fire many concurrent process-start events, including duplicates of the same PID, while repeatedly running the settings refresh. It should assert that no exception is thrown and that each PID ends with exactly one entry. A second test should prune IsDelete entries while settings are being added, and check that the remaining entries are intact.